Right now the client's notice protocol group (module 100) only knows about a few server pushes, such as the task list. It has no definitions for the other notices the game server sends. These cover building upgrade and creation success, timers, building positions, area list, player experience and level, VIP, guild join or leave, passive city effects, military rank, prosperity, the castle fire going out, power score, and energy, war-token and hunt-token counts with their restore countdowns. Because of this, the client cannot decode these pushes and its character, currency and city state goes stale. We need every one of these notices to be readable so the client stays in sync.

The notice namespace currently defines a few structures for module 100, each deriving from _AALProtocolStructure. Each calls base(100, n) with its sub-id and serializes its fields in _fields through ALProtocolBuf. Any push from the server with a sub-id that has no class here cannot be turned into a typed message. That means nothing downstream can react to it. What we need is a matching structure for each notice the server already emits, and then dealers that route the data into the managers.

I'll follow the existing generated pattern exactly. Each class gets a private _m_ field, a get/set pair, and a _fields body that calls _buf.field in wire order. List fields start as empty lists, the same way _m_taskList does, so a handler reading the getter before or without data never sees null. Field order within _fields has to match the server's write order. For example, the guild notice writes guildId, guildName, guildCode, nextJoinTime. Prosperity writes prosperity, maxProsperity, remainTm. Each of the token notices writes the amount followed by restoreSec. I'll take these from the server definitions rather than guess. The types matter too. Guild id, power, remainTm and nextJoinTime are long, guildName and guildCode are string, and the other scalar fields are int, so the widths have to line up or decoding will shift.

Some notices reuse existing shared types: GC2GS_BldgInfo, GC2GS_TimerInfo, GC2GS_TaskInfo, GC2GS_PassiveEffectInfo and GC2GS_RecordInfo. The area list needs a new shared structure with an areaId and a state, which goes in the common GC2GS namespace next to the others. The castle-extinguish notice has no payload, so its _fields stays empty. That's fine, because the event itself is the signal.

I'm not adding a generic or reflective decoder. The codebase is consistent in using one explicit class per (module, sub-id) pair, and dealers are typed through WCGSubDealer<T>. Each new notice then needs a small dealer that forwards values into the right singleton. CharacterMgr handles exp and level, VIP, guild, exploit and power. CurrencyMgr handles energy, war token and hunt token, and for these it sets the countdown before applying the value. ProsperityModel handles prosperity, and MainCityModel handles passive effects and the fire state. The manager methods those dealers call probably need to exist or be checked. Dealers for the building, timer, position and area notices still need to be settled.

There is an adjacent change in the building module. UpgradeBldg needs its bldgUid and type fields, and it needs a response structure carrying resultCode and bldgUid. The response reuses sub-id (3, 2). I should check that request and response classes sharing an id are routed by direction and do not collide in registration. Registration of the new module-100 dealers with the dispatcher also still needs a look.

Tests should round-trip each structure through ALProtocolBuf and confirm that the fields come back in order with the right values. The list-bearing notices should round-trip both an empty list and a multi-element list. The zero-field extinguish notice should serialize to an empty body. Each class should report the expected main id 100 and its sub-id. For the dealers, a test should check that receiving the token notices updates both the countdown and the amount in CurrencyMgr.